The test fixtures each find a free loopback port and point the game at the in-process server in their own way. The socket tests also set the socket host by hand. Both jobs should be done once, in one place, so the fixtures cannot drift apart.

The SocketTests constructor finds a port itself. It opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, and starts GameServerHost on that port. It then sets SocketData.ServerIp to a literal loopback address before calling Example.Program.Start(server.BaseUrl). That assignment already does nothing. Start itself sets SocketData.ServerIp and TestServerIp from the server URL's host, and it runs afterwards. ServiceTests repeats the same listener code and its own rehosting of URLData. So the port probe lives in two fixtures, and the address setup lives in three places.

I move the probe into a shared helper, Play.FreePort(), and call it straight into GameServerHost.Start. I drop the manual ServerIp line, because Program.Start still sets the socket host. Program gets a PointAt that ServiceTests can call without loading scenes. The probe keeps its race: the port can be taken between stopping the listener and starting the server. A test should check that after setup SocketData.ServerIp matches the host in server.BaseUrl.